Opening a log builds more log graphs than it should. Each time a log is opened, the graph factory appears to build the plain log graph up front as a fallback, even when a more specific graph is registered for that kind of log and is the one actually used. The extra graph is thrown away, but its construction still runs, with everything it pulls from the container. Opening a log should build exactly one graph, and opening it again should build exactly one more. A test should keep this from coming back.

The registration for the function that turns an opened log into its graph goes through GraphKinds, most specific first. It keeps the kinds the log is an instance of and that have a named EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP registered, resolves those, and then calls DefaultIfEmpty(c.Resolve<EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP>()).First(). The argument to DefaultIfEmpty is evaluated before the query runs, so the unnamed plain log graph is resolved on every call, whether or not a specific graph matches. That is where the extra graph comes from.

The fix is to make the fallback lazy. I take FirstOrDefault() of the matching specific graphs and only resolve the unnamed registration through ?? when nothing matched, then call InitBaseLog(log) on whichever one results. A lazy overload of DefaultIfEmpty does not exist, and wrapping the fallback in a Lazy or a separate branch would be wordier for the same effect. Order is unchanged: the first matching kind still wins. Logs with no matching kind still get the plain graph. The resolved graphs are reference types, so null from FirstOrDefault cleanly means "none matched".

For the test, I need a count of graphs built that doesn't depend on which graph type is chosen. Every log graph takes the panel-graph factory, Func<KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG, ILogStackedGraph>, once while it is built. So I resolve the real factory first, then re-register that Func type with a factory that increments a counter and returns the real one. I write a small two-row Hpt .dat file in the temp folder, sized to the column count the Hpt format reports. I open it twice through the graph function and assert that the counter equals 1 after the first open and 2 after the second. The temp file is deleted in a finally block, and the bootstrapper is disposed.